The payment tests reach into the app's internals instead of using it the way a person would. They clear static app state by hand, read the order's POS state straight from the loader, and make the user staff by assigning an operator in code. They also carry their own copy of the screen-polling loop. Because of this they are brittle and do not show that the real flows work. The tests should drive only the device: through screens, taps, scans and the shared waiting helper. A staff member should sign in through the app's own hidden settings gesture.

Right now the PaymentTests constructor nulls AppManager.instance.activeOrder and calls CleanAdditionalAttributes before phone.SignIn, because the comment says static state outlives the device's restart. It then waits for MainActivity. Dispose sets settings.Operator back to null. The class has a private Until that runs a command and then polls "show" up to 150 times at 100 ms. Two tests check results by calling PosState. That helper resolves IAsyncLoader through Mvx, fetches getOrderPosStateFullURL and parses it with Newtonsoft. So those tests assert on the server's view of the order, not on anything the phone shows. The staff case just assigns a User with an "operator" role into settings.

Each of these is a shortcut around the device. The sibling test classes are dropping the same resets, so I expect the Phone harness now starts each test from clean app state. I still need to check that before I remove the resets here. The polling loop already exists as phone.Until(command, condition), which HistoryTests uses. Keeping a private copy only means two waiting rules that can drift apart. I'll switch At, Pay and the direct waits to phone.Until and delete the local one along with the Threading, Text, CrossCore and JObject usings.

In Pay, the first wait only checked that the screen no longer starts with "> no barcode picker". The old helper sent the scan once and then polled "show", so that check tells me little. The real signal is the total of 1.19 with the scan animation visible again, so I fold the scan command into that wait. The constructor's At("MainActivity") also goes. Whether SignIn already lands on the home screen is worth confirming, because Pay's scan needs the scan screen up. In the saved-card test, the bare Assert.Equal on phone.Activity becomes At("SavedPaymentUserView"). That way it waits for the activity rather than racing it.

For the POS-state checks, I drop the assertions rather than port them. The 3-D Secure test still has to reach OkStatusView, and the charger test still has to reach SplashScreenView. Those are what the phone can show. Reading server state through the resolved loader was the internal reach I want gone. The cost is that those tests no longer pin the Paid and Expired states on the server side. I accept that for now, and whether something else covers them still needs a look.

The staff test changes the most. It used to cover two paths: back from the POS screen returns a shopper to payment options, and with an operator set, backBtnLayout is gone. The shopper path is already exercised by the POS-pays test, which goes back to PaymentOptionsView from the bags screen. So I narrow this one to staff and rename it. Staff get in through nine quick taps on settingsLogo. StaffTests had a private Taps that dispatched down/up MotionEvents on the main looper, and I use the phone.Taps it now relies on. Then the test types anna and 1234 into the login fields, waits for "Berlin Mitte" after saveButton, and picks row 0 of listView1 to reach OperatorMenuView. Next it opens the basket with mainViewNavBtn. Pay(0) must return a screen with "#backBtnLayout [gone]", and back must land on MainActivity.

Dispose no longer resets Operator, since the test never sets it in code. The PayMe and DemoServerAsyncLoader flags are still static toggles the tests flip, so their resets stay, and so does FinishAffinity before phone.Dispose.